The grid code in this file no longer builds against the current type definitions. KeyDown still creates a ControlState frame, and the mouse-down expand-button test compares against the old TExpandStyle enum. Both should use the types the grid now uses, so that clicking a column's expand button works again.

KeyDown builds a ControlState value only to carry Shift, which it then stores in FLastShiftState. The grid now has a small KeyDownFrame struct with exactly that one Shift field, alongside DrawCellFrame and LoadImagesFrame. So KeyDown should use KeyDownFrame and keep the rest of its logic unchanged. In the mouse-down path, the check whether to toggle LColumn.Expanded compares LColumn.ExpandStyle with default(TExpandStyle). Column expand style is now TXColumnExpandStyle; the cursor handler already compares against TXColumnExpandStyle.cesAuto. So the comparison has to use default(TXColumnExpandStyle).

One edge case needs checking. default() yields the enum's zero value, so toggling on click only behaves as intended if that first member is the auto style. I should confirm the declaration order of TXColumnExpandStyle. A test should click the expand button on a customized column with the default expand style and assert that Expanded flips and capture is released.